The RTL block classification labels clocked blocks as "AlwaysFF", which reads as SystemVerilog's always_ff keyword even though the category means any clocked, register-inferring block. The name should say "sequential" so the classification and the FSM detection built on it are not misread.

The FSM detection here relies on HdlRtlAnalyzer.ClassifyBlock in two places. In the single-block form, where the state register is assigned inside the case itself, it returns null unless the block kind is AlwaysFF. When it looks for the block that drives the state variable, it picks the first procedural block with a body that classifies as AlwaysFF and directly assigns stateVar. Both checks really ask "is this a clocked block?". The AlwaysFF name suggests the SystemVerilog keyword is required, which is misleading to anyone reading or extending the analysis.

I want a pure rename of the enum member to Sequential, not a second alias kept alongside the old one. Two names for the same category would leave comparisons like these ambiguous. The enum declaration, ClassifyBlock and every other consumer need the same update, and I still need to check those. FSM results should not change. Tests should pin that a single-block FSM in a clocked block is still found, and that the state-register source block is still picked out in the separate-block form.